The logging helpers in SelteMex.Logging carry leftover clutter that makes them harder to read and slightly wasteful. Every *Int method (Info, FNTrace, Enter, Leave, Trace, Debug, Error, Exception) sets up a throwaway local for the stack-frame depth. ExceptionInt also builds two full stack traces and pulls out a file name, method name and method signature that are never used. GetMemberInfo and LogTimeToString copy values into temporaries just to return them. I want this tidied so the code says what it does, without changing any logged output.

Right now each of InfoInt, FNTraceInt, EnterInt, LeaveInt, TraceInt, DebugInt, ErrorInt and ExceptionInt begins by assigning 2 to a local int i. It then passes i to new StackFrame(i, true), in ExceptionInt only after also reading it in st.GetFrame(i), and i is never read again in the lines I'm working with. The depth of 2 is what lets the logger skip itself and report the real caller. The comment in ExceptionInt says frame 2 is the caller of the public Exception overload. So the value matters, but naming it through a mutable local adds nothing.

ExceptionInt is the worst case. Before building the StackFrame, it creates a StackTrace, reads the file name of frame 1 into FruitlessJump, and builds a second StackTrace to get frame 1's method name into Name. It also takes frame i's method signature as a string into Methode. None of those three locals is used afterward in the body I can see. They look like debugging scaffolding. Walking the stack is not cheap, and this runs on every exception log. Dropping them removes two stack captures per call. Before deleting them I'll still check the rest of ExceptionInt for any later reference to FruitlessJump, Name or Methode. If one turns up, the compiler will flag it.

I'll pass the literal 2 directly in each method. A shared constant for the frame depth is an alternative. It would only pay off if the depth ever differed between methods or had to change together, and the task asks for tidying rather than new names. The literal sits right next to the existing comment in ExceptionInt, which already explains it. Keeping each method self-contained also leaves the Conditional attributes and the _DisableNL and _bFullLog logic untouched.

GetMemberInfo ends by storing Msg.ToString() into s and returning s. Returning the expression directly is equivalent. The _DisableNL = false and _Indent = false resets just before it still run first, so their order is unchanged. LogTimeToString copies p_DT into dt and builds the string into s. I'll build the same concatenation straight from p_DT and return it. DateTime is a value type, so the copy never protected anything. The format strings stay the same: "0#" for month, day, hour, minute and second, and "00#" for milliseconds, with the same separators "/", ", ", ":" and ".". The output format must stay byte-for-byte identical, since log readers or tests may parse it.

One edge case worth thinking about is whether removing the locals could shift stack frame numbering. It can't. Locals don't add frames, and removing the StackTrace calls in ExceptionInt doesn't change the call depth at the point the StackFrame is created. In Release builds the JIT may inline methods and skew frame indexes, but that risk exists today and this change neither adds nor removes it. Nothing outside this file should need to change, because no signatures change.

A test should pin down that each public logging entry point still reports the immediate caller's method and file line, not the logger's own frames. That matters most for Exception. It should also assert an exact LogTimeToString result for a fixed DateTime, including a single-digit month and a millisecond value below 100. That confirms the zero padding and separators are unchanged.